The bullet system has no tests, and there is a bug that shows up with pooling. A straight bullet fired by a PlayMaker StraightFireActionScript with the state's own parameters keeps them. If the same pooled bullet is later fired with usePrefabParameters on, it still flies at the state's speed instead of the prefab's. I want tests that fire a pooled straight bullet through the action and check that it moves, damages the character it hits on the right layer, stops and returns to the pool. They should also pin down that prefab parameters really apply on reuse, so this regression stays caught.

The shared test host already covers animators, observers, FSMs and frame stepping through helpers such as ObjectId, Observer, Build and RunUntil. It has nothing for layers, hurtable characters, attacks or bullet pools. A bullet test needs all of those, and building them inline in each test would bury the actual assertions. So I will put small builders next to the existing ones in the same static class, with the same doc-comment style.

The bug itself is in BulletSystem's spawn path. It only calls bullet.SetParams when par is non-null. When usePrefabParameters is set, the action probably passes null, so a recycled bullet keeps whatever parameters it last flew with. The fix is to always call SetParams and let the bullet fall back to its defaultParameters when given null. I still need to check that BaseBullet.SetParams and StraightFireBullet handle null that way, because otherwise the unconditional call just moves the failure. A test has to recycle a single pooled object to expose this, so the bullet helper must take a pool size, and the second test uses a pool of one.

Hits depend on collision layers, which come from the game's database. The layer helper builds a LayerGroupDB mapping BRIGADE and OTHER to the layers the caller gives. It writes the private m_groupLayers list through the existing Set helper instead of adding a public setter to production code, and hangs the result on a fresh GameDB. Whether a newly created GameDB becomes the instance the game reads still needs a look. The caller owns the object and destroys it, which the test class does in Dispose. The target helper makes a Character on a given layer and position with a trigger BoxCollider2D. It builds a LastUpdateObserver only if none exists, since that is a singleton and a second one would probably clash. The attack helper sets DamageMin and DamageMax to the same value, so damage comes out deterministic and tests can assert an exact number.

The prefab helper is the delicate one. The template GameObject is deactivated before any component is added, so it behaves like an asset. Its Awake does not run and it is never found flying by FindObjectsOfType; only pool copies appear. The body has gravityScale 0 so speed checks stay exact. The animator has a "loop" state and a short "crash" state, reached by the "HitTrigger" transition. waitForAnimationState is set to "crash", so the bullet only deactivates after the crash plays, which exercises the real end-of-life path. defaultParameters carries the caller's speed, which is what the reuse test compares against. The built-in attack deals 3, and the mask is the hit layer.

The pool helper makes sure a CoroutineSystem exists, then adds one ObjectPool per prefab. The pools are filled in the LOAD coroutine group, as a level load does, so the helper launches that group and runs frames until it finishes. Tests then start from a ready pool.

The tests should pin down these points. A fired bullet exists, moves past the origin and has velocity exactly 10. A trigger contact with the hero gives a valid attack of damage 3, zeroes the velocity, and deactivates the bullet within 20 frames. A pooled bullet first fired at 10 flies at the prefab's 2 once usePrefabParameters is on. An id with no pool fires nothing.